The uninstall controller in the app remover is hard to read and review. Its local names tell you nothing: `str`, `str1`, `str3`, `flag`, `empty`, `registryKey1`, `exception1`. It also has leftover noise, such as `(int)` casts on array lengths, an `object[]` wrapper inside `string.Concat`, and an index loop over a copied array. Nothing is broken for users. But anyone changing the folder or registry cleanup has to work out what each variable holds before they can trust an edit. I want the code to say what it means, with uninstall behaviour, log text and error messages left exactly as they are.

Right now `UninstallAppController` runs its steps in a fixed order. It deletes copied files, then the used root folders, then the registry information. One hardcoded `bool flag = false` is passed to both of the last two steps. The comment above it explains that false makes the first failing folder or key stop that step. A name like `flag` hides that meaning, and since the parameter it feeds is already called `ignoreErrors`, the local should carry the same name. The constructor has a similar problem. It declares `string str = ""` only to satisfy the out parameter of `InstallInfo.Load`. Nothing reads the value afterwards, so a discard states the intent better.

The registry cleanup is the worst case. Inside the loop that removes emptied root keys, the variable named `empty` is really a path that grows with each root key segment, and it is reset to empty only after a delete succeeds. Someone reading `while (string.IsNullOrEmpty(empty))` next to `Path.Combine(empty, ...)` could easily misread the flow. I'll rename it `rootKeyPath`. The opened key becomes `rootKey`, and the outer `registryKey` becomes `baseKey` so it's obvious that every delete is relative to the hive root. In the first loop, `str` becomes `keyPath`. The folder cleanup method gets the same treatment: `appFolder`, `versionFolder`, `alternativeFolder`, `alternativeSubfolders` and `alternativeAppFolder` replace the numbered `str`/`strArrays` names. The numbered `exception1` catches become `exception`. That is safe because each catch block has its own scope.

I'm choosing renames and small syntax cleanup, not restructuring. The registry loop's restart-from-the-top logic and the folder pass's exact, case-sensitive version comparison are both documented in comments and tied to how the files were installed. Reworking them here would mix a behaviour change into what should be easy to review as a no-op. So the `break` after a successful delete stays, and so do the reset of the path and the early `return InstallResult.Failed`.

The syntax cleanup needs a quick check for subtle effects. The `(int)` casts on `Length` do nothing, because `Length` on a `string[]` is already an `int`. Replacing the indexed loop over `strArrays` with `foreach` over `directories` visits the same elements in the same order. The extra array alias was only a copy of the reference. Dropping `new object[] { ... }` from the `string.Concat` call in `DeleteEmptyFolders` still binds to the params-object overload, because `ignoreErrors` is a bool. The log line comes out the same, and `DeleteRegistryInformation` already relies on that form.

The entry point that loops over `args` and builds a controller for each one has the same index-and-copy pattern with a `str` variable. I'll change it to `foreach` over a meaningful name there too, keeping the same call with an empty version folder, null, and false. Log strings and the `ErrorMessage` format strings must keep their exact text, with only the argument variable renamed. Anything that greps logs should see no difference.

Since the intended behaviour is unchanged, the useful tests lock in current behaviour. Nested empty folders should be removed bottom-up, and a non-empty one left in place. A failing folder or key with `ignoreErrors` false should return `Failed` and set an `ErrorMessage` containing the path. Registry keys listed for deletion should be removed only when present. Emptied root keys should be pruned, while a root key that still has subkeys survives. Old version folders other than the exact `productVersion` name should be deleted. Running these before and after the cleanup should give identical results.